Callers that pass NoChange currently get the same behaviour as NO_ACTION, meaning configuration is disabled. NoChange should instead behave like the other pass-through modes such as Default or NoWait, so the device is handled automatically rather than skipped.

The enum maps many named modes onto three underlying values: Disable is 1, Automatic is 0, and several names alias Force. Right now NoChange aliases Disable alongside NO_ACTION. Because the enum's members compare by value, anything that checks the mode sees NoChange as Disable, and the automatic path is skipped. The intent of NoChange reads as "leave settings as they are and proceed normally", which fits the Automatic group (Default, WaitForDevice, NoWait and so on), not the do-nothing group. So I am moving NoChange into the Automatic aliases and leaving NO_ACTION alone as the only extra alias for Disable.

I am keeping the alias approach instead of giving NoChange its own numeric value. A distinct value would probably force every switch or comparison on this enum to handle a new case. After the move, NoChange equals Automatic, and therefore also equals Default. Code that switches on both names, or parses it back to a string, may now see a different name, so that still needs a look. A test should assert that NoChange equals Automatic and differs from Disable, and that NO_ACTION still equals Disable.